The job book domain service tests only check the SQL that LINQ to SQL builds for the new job dialog's lookup queries. Nothing tests what the service writes. The job copy dialog is a case that needs covering. When the user closes it without copying, the client sends an update to the reserved JobNew row that clears the user's record lock and the copied job name, which releases the reserved job number. We want a test showing that this save sends one UPDATE against JobNew, with the right columns, conditions and parameter values. Otherwise a regression could leave job numbers reserved.

Right now the test file has a JobBookOnNamedDatabase service that creates its data context from a fixed connection string pointing at a database that does not exist. That is enough to translate queries to SQL text, but it cannot run a submit. The other service tests for issue #62 use a RecordingConnection and the helpers in DomainServiceCalls (Submit, InRequest, Parameter). They capture every command the data context sends, so a change set can be pushed through the real domain service and the exact SQL checked. To do the same for the job book, both the context and the service need a second constructor that takes an IDbConnection. The existing no-argument path has to stay, because the query tests use it. The Context field stays readonly and is set in a private constructor that both public ones chain to, which matches what I am doing for the resource book service.

For the scenario I use an Update ChangeSetEntry. The original JobNew has JobID 4101, SelID 3, RecLockUserID 57 and JobNameText "Design (Copy from 42)". The edited entity has only JobID and SelID set, so the other two become null. I expect the service's update for JobNew to attach the entity with its original and submit. LINQ to SQL should then issue one UPDATE [dbo].[JobNew] that sets RecLockUserID and JobNameText. Its WHERE clause should check JobID, SelID and the two original values as the optimistic concurrency condition. I still need to look at the mapping to confirm that those columns have UpdateCheck enabled and that no other columns join the WHERE clause. The assertion pins exact parameter positions, @p0 to @p5, and the SET and WHERE fragments.

One thing I am not sure about is row-count handling. A recording connection with no answer probably returns zero rows affected, which could raise a ChangeConflictException. The helper probably sets a default, but I should check that Submit does not fail here. It matters that the new values are DBNull.Value: that is how null goes out, and it shows the lock is actually cleared rather than left out of the update. Asserting a single command also guards against the service adding extra reads or procedure calls before the write.

The test runs inside InRequest because the domain service depends on HttpContext.Current. No user identity is needed, because this operation does not call a user-scoped procedure. The header comment and the using lines (System.Data, System.Linq and the static DomainServiceCalls import) need updating to match.